The names for web-socket message types are inconsistent and in places misleading. Some are PascalCase and some are upper-case. Some carry a "UA" prefix and others none. The same notification can appear under different names in the message classes and in the handlers that subscribe to it. Some names also misdescribe the message: "pause complete" actually means the agent has resumed, and the "pause" request and the "paused" notification share one name. I want one clear naming scheme that says which component a message belongs to and what it means, used the same way everywhere.

Today the user agent's operations handler subscribes to a mix of names: AgentExitMessage for shutdown, AgentPauseComplete and AgentPause for resume and pause, ConsoleShow, ConsoleHide and ConsoleMessage for the console, ScanStatus for scan status, and InternetStatusChanged and InternetStatus for network state. The message classes these handlers receive are built from different spellings, such as UA_TERMINATE_USERAGENT, AGENT_SCAN_STATUS, UA_INTERNET_STATUS and UA_SHOW_CONSOLE. Those pairs are probably aliases for the same values. Still, a reader cannot confirm that a subscription matches its sender without checking the enum, and I need to verify that during the rename.

The worst case is pause and resume. AgentPause serves as the command the agent-side handler subscribes to, and it is also the type of AgentPausedMessage, the notification the user agent reacts to. AgentPauseComplete means "running again", which is why the handler carries a comment explaining that it offers Pause in that case. I plan to split these into a command and a notification and to name the resumed notification for what it is. OnAgentPauseResumed then reads directly: the resumed notification makes Pause available, and the paused notification makes Resume available.

I considered keeping the old names as obsolete aliases, but that keeps the ambiguity alive. I will use one scheme instead. Names prefixed ELSAVEX_ belong to messages owned by the agent service, such as scan status, internet status and pause/resume state. Names prefixed USER_AGENT_ belong to messages aimed at the user agent itself: shutdown, console show/hide/message, and show browser. Generic infrastructure types such as the error response become WEB_SOCKET_ERROR. I will apply this to the message class constructors, the agent-side ElsavexOperationsMessageHandler, the ExPopup handler and this handler together. Any old identifier left behind should fail to compile, which is the safety net I want.

Edge cases to check first: how the enum is put on the wire. If the values are serialized as names, renaming changes the protocol, and the agent and user agent must ship together. If they are serialized as numbers, I must keep each value the same when I rename it. Where two old names were aliases, I need to merge them into one member without changing the value. The branching in OnShowHideConsole and OnAgentPauseResumed compares MessageType against the constants, so those comparisons must use exactly the constants the senders use.

For tests, I would round-trip each concrete message class (AgentPausedMessage, AgentResumedMessage, AgentScanStatusMessage, InternetStatusMessage, InternetStatusChangedMessage, UserAgentShutdownMessage, UaShowConsoleMessage, UaHideConsoleMessage) through serialization. Each should come back with the expected type and reach the intended subscriber. A paused notification should enable Resume, a resumed notification should enable Pause, and the agent-side pause command should not be confused with the paused notification.